The V1 regional cancer registration program file name and its registration form name are exposed as public members of this class, unlike its neighbouring Access settings. They are internal details of how the launcher opens the Access program, so outside code should not depend on them.

In the XSP namespace this class keeps its Access launch settings as constants. CST_ACCESS_PROGID and the OpenForm mode values such as acNormal are already Private. CST_GAN_V1_PG ("BTGTOUROK.MDE", looked up in the BtgDir setting folder) and CST_GAN_V1_FORM ("F_TOUROKU") are Public, though. That leaks fixed implementation details into the public surface, and callers could start relying on them. I will make both Private so they match the other constants and all Access-launch knowledge stays inside this class.

An alternative would be Friend, but nothing here calls for access from elsewhere in the assembly. Before narrowing, I still need to search the project for outside references to these two names. Any such caller would stop compiling and would have to go through this class's own launch method instead. Behaviour does not change, so no new test is needed. A build proving nothing external referenced them is the real check.